Upward sync of local files has several rough edges. A new file inside a folder that has not yet reached the cloud is analyzed and pushed ahead of its folder. When file analysis fails or asks to be skipped for now, the sync still goes ahead with the outcome. Queued uploads do not show up in a node's sync status. The log is also full of leftover "DBGUP" info lines on every enqueue and sync step. Files should upload only once their folder exists in the cloud, failed or deferred analyses should be logged and left alone, and pending uploads should be visible in sync status.

Today `Enqueue` writes an info line "DBGUP enqueue …" for every watcher event. The per-node sync writes "DBGUP sync …" whenever the operation code is not `None`. These are temporary debugging aids and only add noise, so I'll drop both.

In the file path of the upward sync, a node that is not marked deleted goes straight to `FileAnalyzer.Instance.Add`. In the callback, an error is logged only when `ex` is non-null, and only its message is logged. Then `OnAnalyzed` is always scheduled through `InvokeToAsync`, whatever the result. So a `失败` (failed) or `暂不处理` (not handled for now) result still drives `OnAnalyzed` as if it were usable. I'll key the handling on the result, not on the exception. A failed result logs the path and the whole exception, and both failed and deferred results return before `OnAnalyzed`. The `ex` check can't serve as the gate, because a deferral probably carries no exception, and I shouldn't assume a failure always carries one.

The ordering problem: a brand-new file whose parent has no `CloudNode` has nowhere to land. Before analysis starts, I'll return early, with true like the deleted branch, when both the node and its parent lack a cloud node. This assumes the file node always has a `Parent`, which is probably true for anything under the root, but I should confirm it. The file is expected to be picked up again on a later pass once the folder has been created. I still need to check that the folder's creation really triggers another pass over its children, or the file could sit idle. Files already linked to the cloud are unaffected.

For status, I'll set `SyncStatus.ToUpload` next to `OperationCode.WaitUpload` when the upload task is queued. I'll clear it where the completion handler clears the done bits. That clearing sits inside the try, not the finally, so a throw earlier in that block would leave the flag set. I need to check whether `ToUpload` already exists on `SyncStatus` and whether the UI reads it.

Tests should pin down three things. A file created inside a new folder is not analyzed until the folder is in the cloud, and is then uploaded. A failed or deferred analysis never reaches `OnAnalyzed`. `ToUpload` is set while the upload is queued and cleared after it completes.